Before its first purchase, a new account should first be offered a petty gift pack, on sale for a day from the account's start and shown with a countdown on the lobby's top bar. The first-purchase gift boxes should appear only once that pack is off sale. This keeps the two first-purchase offers from competing for the same top-bar slot.

The current test, TheFirstPurchaseGiftBoxesAreOfferedAndPaidForFromTheTopBar, relogs with only `Paid = false`. It then expects `Lobby/m_Info/NewbieGiftpackBtn` to be active, the button to open `FirstStoreRewardUI`, and a paid gift box to add gold. Once the petty gift pack exists, an unpaid account that is still inside the pack's day will probably get the petty offer instead. The test would then rest on whatever default end time the fixture gives the account. So the test has to say plainly that the petty pack is over. I set the account's petty-gift end to `DateTime.Now` in the same relogin lambda, rather than leaving it to the default.

A time in the past would also work. Setting it to now puts the test right at the boundary. By the time the lobby checks it, that moment has passed, and this probably pins the "ended" side of the comparison too. I also update the test's comment so it states the new precondition.

The new petty gift pack test covers the other side: the countdown, staying open after an unpaid buy, and closing once paid. The fixture, the session data and the lobby's choice between the two buttons also need changes elsewhere.